The shipping result that carries per-package and shipment-level reserved-field data has moved to the core processing types. This data layer still reads and writes through the old support-library reserved-field classes, so it no longer lines up with what the result object exposes. The save path and the shipment reserved-field lookup need to work with the core types directly. Behaviour must not change: blank values never clear stored columns, only ReservedFieldS1 is written for the shipment, and the lookup still returns a 50-wide value, empty when no shipment row exists.

Right now the save routine walks shipmentResults.AuditEntries as PackageReservedFields and reads ReservedField1 and ReservedField2. Each value turns into an empty string when it is null and into its ToString text otherwise. A package pair is written only when at least one value is non-blank, and the SQL keeps the existing column whenever the trimmed input is empty. The shipment branch writes AuditSummary.ReservedField1 into ReservedFieldS1, and only when the value is non-blank. The lookup ys builds a ShipmentReservedFields and sets ReservedField1 to a new ReservedFieldValue(50). If a row is read, it fills that value through SetValue(0, ...).

The result container now declares AuditEntries as a list of WeltaZo.Core.Processing.PackagePrintInfo and AuditSummary as WeltaZo.Core.Processing.ShipmentPrintInfo. The old loop variable type and the old property names therefore no longer match. ReservedField1 maps to PrintFormatter, ReservedField2 maps to SummaryFormatter, and ReservedFieldValue maps to FixedWidthFormatter. Its SetValue(0, text) becomes Insert(0, text). ys returns a ShipmentReservedFields, and its callers probably assign it to AuditSummary, so its return type has to change as well. The sibling data provider is being moved onto the same types, and I want both files to map the names the same way.

I am writing the types fully qualified, not adding a using for WeltaZo.Core.Processing. The old names may still be in scope through other imports, and the explicit namespace removes any doubt about which type is meant. I am keeping the SQL text, the blank-skipping guard and the null-to-empty handling exactly as they are. The only thing changing is which type carries the values, so the column mapping and the rule that blanks never clear must stay put.

The main thing to check is that the new formatter behaves like the old value type. I need to confirm that FixedWidthFormatter(50) followed by Insert(0, s) produces the same ToString text as ReservedFieldValue(50) with SetValue(0, s). That covers what happens with text longer than 50, and whether unused width shows up as spaces. If the formatter pads, the IsNullOrWhiteSpace guard still catches an empty one, and the SQL trims anyway, so an empty value probably still never overwrites a column. When no shipment row is read, ys must still return a 50-wide formatter with no text, never a null. I also need to confirm that the parameterless FixedWidthFormatter constructor used in the package lookup stands in for the old parameterless ReservedFieldValue. Other callers of ys and of GetPackageIdAndReservedFields still need a look, because their return types change.

Tests should cover a few cases. A package entry with both formatters blank or null must produce no update. An entry with only one non-blank formatter must leave the other column unchanged. A shipment summary with whitespace-only text must not touch ReservedFieldS1. ys should return a formatter whose ToString matches the stored ReservedFieldS1 text, and an empty one when no shipment matches.